In the search-result link parser, the variable that holds the lowercased link text is named `subUp`, which reads as "uppercase" even though it holds `sub.ToLower()`. The name should match what the variable contains, so readers are not misled when maintaining the URL filtering logic.

The loop pulls each quoted substring out of `searchRes` into `sub` and keeps a lowercased copy in `subUp`. If `sub` starts with "/url?q=", it trims the Google redirect prefix and recomputes the copy. The copy is then used for case-insensitive checks: the link must start with "http://" or "https://" and must not contain "google.", "bing." or "youtube.". The logic is correct, but the name `subUp` suggests ToUpper, which invites someone to "fix" the comparisons to uppercase literals and break the filter.

I'm renaming it to `subLower` at its declaration, at the reassignment after the redirect trim, and in the filter condition. That covers every use in this block; I still need to check whether it is read anywhere further down the loop. Behaviour stays the same. Any tests on which links are kept or filtered, including mixed-case schemes and hosts and the "/url?q=" case, should keep passing unchanged.